The stair/ramp documentation code picks the wrong face as the "garganta", the sloped underside of a run. It currently takes the largest face whose normal is near horizontal, which is usually a vertical side face. It should select the downward-facing sloped underside, or none if there isn't one.

The filter keeps planar faces with |FaceNormal.Z| < 0.3, meaning normals close to horizontal, and takes the largest by area. On a stair run solid, those faces are the vertical stringer sides or risers, not the underside. The largest vertical side face will usually win, so garganta ends up as the wrong face. The sloped soffit of a run faces downward, so its normal has a clearly negative Z. I'll change the predicate to FaceNormal.Z < -0.3. Ordering by area and FirstOrDefault stay as they are, so garganta is still null when nothing matches.

A flat bottom landing face (Z = -1) also passes this test and could be bigger than the sloped soffit. If that matters, the test could add an upper bound such as Z > -0.95. I'll check how the callers use garganta with the run path. A test should use a simple run solid and confirm the chosen face's normal points down along the slope rather than sideways. It should also confirm a solid with no downward faces gives null.